The portal sign-in test that runs against the live server builds its own setup by hand: it writes settings, starts the server, opens the portal and makes a cookie-keeping HTTP client. Then it stops the server only if every assertion passes. A failed assertion leaves the server running. The test should use the same shared server-and-portal setup as its neighbours, so it is shorter and always cleans up.

Today ThePortalSignsInThroughTheRunningServer does everything itself. It calls Settings with the StandIn connection, starts UcfeSrv.exe under script, and waits for "Ucfe server iniciado". It then opens a Portal.PortalFixture and an HttpClient with a CookieContainer and a 90-second timeout. After the using blocks it writes Ctrl-C to the server's stdin and calls Terminar. Because that teardown comes after the assertions and is not in a finally, any failing Assert.Contains skips it and leaves the server running for the next tests. The body is also a copy of what the helper documented just below this test already offers: the portal under its host, the server running, and a cookie-keeping client.

I'll move the body into a lambda passed to ConElServidorYElPortal and drop the hand-made setup and teardown. That way the server is started and stopped in one place. I should still check that the helper stops the server even when the lambda throws. One difference: the helper's client follows no redirect, while the current client uses the handler's default. The login GET and the failed-login POST probably return pages directly, but I need to confirm the assertions on the "Usuario o contraseña incorrectos." text and on the GestionCFE.log line still hold without following redirects.